Dragging the plane horizontally is broken: the left/right stopping checks are wrong, so the plane stops or slides past the border at the wrong moments. It should stop when moving right once its left edge reaches the border's left edge, and when moving left once its right edge reaches the border's right edge. Separately, re-enabling the plane doubles its drag handling, and a disabled plane still reacts to drags.

The horizontal clamp in the drag handling compares the wrong corners. With a positive `_delta.x` it zeroes motion when `targetArray[2].x < borderVectorAry[2].x`, meaning the mover's right edge is inside the border's right edge. With a negative delta it zeroes motion when the left edge is inside the left edge. For a plane that is probably wider than its border, this blocks motion whenever it is already inside, and does not stop it from pulling an edge inward and exposing a gap. The fix is to swap the corners. Moving right stops when `targetArray[0].x >= borderVectorAry[0].x`, and moving left stops when `targetArray[2].x <= borderVectorAry[2].x`. Using inclusive comparisons makes the exact-touch case stop. The axis keeps its hard stop with no elastic give, and I update the comment to match. A test should drag right until the left edges meet and check that `_delta.x` becomes zero, then do the same for the left direction.

The lifecycle problem is simpler. `OnEnable` subscribes `HandleOnDrag` and `HandleOnEndDrag` to `DragListener` and never unsubscribes. Each disable and enable cycle stacks another copy, and a disabled or destroyed plane keeps receiving callbacks. Adding a matching unsubscribe on disable fixes both problems. A test should toggle the plane twice and check that one drag calls the handler only once.